Several shop-upgrade tests are fragile because they rely on hard-coded guesses about the scene. Placed boxes get their height from a health threshold rather than from their actual size. The speed test teleports the player to a fixed coordinate that has nothing to do with where the shop items sit. The purchase test never checks that the bought item's display visibly lowers. The tests should follow the real scene layout and cover that display feedback.

BoxAhead pulls a pooled box, sets its position using y of 2 when MaxHealth() is above 8 and 1 otherwise, and only then activates it. That ties height to health, which is only a proxy for size. A box is 2 units across times its scale, so resting it on the ground means putting its center at localScale.y. I'll activate the box first and then position it, so any setup that runs on enable can't overwrite the placement. The speed test teleports to (10, 1, 90) and expects x to reach 21. That silently breaks if the shop layout moves. Instead I'll start 8 units behind ShopDisplay.Instance.itemDisplayPositions[0] and assert the player ends at start.x + 11, since the comment says the faster player walks 11 units a second and the clip still holds seven shots.

The purchase test checks cash, the "Purchased!" text and slotPurchased[0], but nothing about what the player actually sees. I'll take the first child of the Homerun store pool, PoolManager.Instance.storePools[(int)U.Homerun].value.pool, and assert its Animator has "Lower" set. This assumes child 0 is the displayed item, which probably holds when one item is shown per slot, but it's worth confirming. The remaining asserts stay as they are: the store closing after a wait, and the Homerun weight rising by itemWeightIncrease.